The CSV save and open handlers both test the file dialog result in a confusing way. They check for "not OK" and leave that branch empty, then do the real work in an else block. The code should state the OK case directly so it is easier to read and maintain. User-visible behaviour must not change.

Both the save path and the open path set a "CSV形式(*.csv)|*.csv" filter and then call ShowDialog. The code compares the result with != DialogResult.OK, leaves that block empty, and puts the real work in the else branch. On the save side that work is SaveCsvFile with the chosen name and storing it in this.fileName. On the open side it is the loading code, which the comment says marks every scene as changed. The inverted test with an empty body is easy to misread, and it looks like something was meant to go in the cancel branch.

I'll flip each condition to == DialogResult.OK and drop the empty block and the else. Cancel and any other non-OK result still do nothing, and OK still runs the same statements. The bodies stay the same, so there is nothing else to update. A test, or a quick manual check, should confirm that cancelling either dialog leaves this.fileName and the scene data untouched, and that confirming still saves or loads the file.